The tests that build version-1 database files seed them with SQL that has the values typed straight into the string. These seeds are hard to read and break easily when quoting or values change. The seeding should bind its values instead. The basic upgrade test should stop depending on how one old size code maps to a current run size. It should still check the print-language default, the single run, its multi-competition flag, and the columns added by later versions.

Right now OlderFileIsUpgradedWhenOpened runs Resources.schema and then one string. That string inserts the 'Old Cup' Params row and a Runs row with Size 3, and the test then asserts that the upgraded run has RunSize.SM. The other upgrade test in the suite builds its six Runs rows by joining interpolated strings. Both are fragile: names, dates and sizes sit inside the SQL text. I want each seed to run as a SQLiteCommand with @name, @date, @run and @size parameters. The date parameter can be reused for DateFrom and DateTo. In the loop, the parameters have to be cleared after each ExecuteNonQuery, so the next row can add them again without a clash.

In this test I also drop the RunSize.SM assertion and seed Size 0. The test's job is to show that an old file opens and gains the later columns. It should not tie itself to one old size code, whose mapping is probably being reworked elsewhere and is left to the test that seeds all six codes. The XS/SML InlineData case goes along with that rework. What this test should still pin down: PrintLanguage is "en", GetRuns returns exactly one run, IncludeInMultiCompetitionSums is true, and a TeamModel with ClubMember and Note saves.